The arc geometry helpers reach into the arc's frame under several inconsistent names: XAxis/XDirection, ZAxis/Normal, and Origin. These no longer match how the frame type exposes its axes and origin. Every arc helper should read the frame the same way and keep its current results.

PointAtParameter turns the frame's XAxis by the interpolated angle about the arc plane's normal, scales it by the radius and adds it to Frame.Origin. Tangent2 turns Frame.YAxis by StartAngle about Frame.ZAxis. Neighbouring helpers do the same work but through XDirection, YDirection and Normal. The cause is that the frame's members go by several names. I am moving all of them to one set: AxisX, AxisY and AxisZ for the axes, and Rotation for the point the arc is centred on. Rotation is an unclear name for an origin, but it is the member that supplies that point, so I use it as it is. I am not adding alias properties, because that would keep the split alive.

This is only a rename. The math must stay exactly the same. The same substitution has to go into every file that reads an arc frame, including ValueAtFraction, the normal and sweep helpers, and the circle-building intersection code. Tests should pin down the values. A parameter of 0.5 on a 90-degree sweep from 30 degrees must land at 75 degrees. Tangent2 must still point along the turned Y axis at the start angle.